In the contractor form's INN validation, the error text sits in a local named `text`. That name tells the reader nothing and reads like a control property. Elsewhere, values are stored in locals only to be returned on the next line, which adds noise. I want clearer, simpler code that behaves exactly as it does now.

When the `CONTRACTOR_INN_CONTROL` option is anything other than "Не проверять" and `txtINN` is empty, the INN check builds a string. In "Предупреждать" mode it appends that string to `exceptionMessage`. Otherwise it shows it in a MessageBox, focuses `txtINN` and returns true. The local holding the string is called `text`, which in a WinForms class is easy to confuse with a control's Text property. Renaming it to `message` says what it is. The literal, the branches and the return value all stay as they are.

In the method that builds a `PriceListExportSettings` from stored settings, the object goes into `exportSettings` only to be returned on the next line. Returning the constructor call directly removes that step, and the null-to-empty handling of `settings.Ids` is untouched. The plugin-form store code has the same pattern with `_result`, so I collapse that too, and other files probably need a similar look. A test only needs to confirm nothing changes: the empty-INN message text in both modes, and the export settings built from access point, format and selected IDs.